The fault page has two problems. If the error dictionary workbook has a blank cell anywhere, for example a fault with no English solution, loading stops at that row with an error message and every later fault is missing from the dictionary. A blank cell should just leave that column empty, and the rest of the dictionary should still load without any message. Also, the rows of the current-fault grid are written from a background thread. They should be filled on the UI thread like every other control. Both behaviours need tests so they stay fixed.

Right now `LoadErrDictionary` copies each column with `row.GetCell(n).ToString()`. NPOI returns null from `GetCell` for a cell that was never written, so a blank cell throws. The catch shows a message, and only the rows added before the failure are kept. One empty solution cell in an early row therefore cuts off the rest of the dictionary. The fix in the form is to use `?.ToString()` on every column. Columns 4 to 7 already check `str != null` before replacing line breaks, so a null value passes straight through and the column stays empty. I could ask NPOI to create blank cells for missing ones instead. The null-conditional is smaller, though, and it fits the checks that are already there.

The test should build a real workbook, not rely on the shipped one. I will write an xlsx with NPOI into its own product folder under `sys`, with the process id in the name so it cannot clash with anything. It gets rows 0 to 32 with ten columns, and every cell holds its coordinates as text. Sheet row 3, column 7 is left out. The loader probably skips the header row, so the grid should end up with 32 rows. Sheet row 3 becomes grid row 2, which should read "3.6", empty, "3.8" across columns 6 to 8. The last grid row should end in "32.9", which shows that loading went on past the blank cell. The call must fail the test if a message box opens, not just hang or pass quietly. The fixture's `Do` helper posts the action and then checks for an open `MessageBoxForm`. In a finally block I switch `Amps.prjProductName` back, reload the real dictionary on the UI thread, and delete the folder, so later tests see the normal dictionary.

The second problem is threading. The comment in the fault handler says it runs off the UI thread. Its clearing step goes through `Invoke`, but the `err_dgv` filling below it does not. The intended fix is probably for Amps to hand this handler to the UI thread, which makes those `Invoke` calls run directly. I need to check the call site in Amps to be sure that is where the marshalling happens.

To test this I will use the fixture's `ChangedOffUi` helper. It hooks `CellValueChanged` on a grid while an action runs and records whether any change happened with `InvokeRequired` true. The existing fault-words test will wrap its two drive commands, and the wait for "0x7306", inside that helper, then assert that it returns false. That pins the threading rule on the same scenario whose cell values are already checked.

Both tests use the shared page. That means the grid rows have to be cleared before each load, and the product name has to be restored even if an assertion fails.